When generating a target-language file, plural forms the target language does not use are reported with a warning but stay in the output. They should be dropped from the generated plurals, and the warning should say the form was removed, not ignored.

Today, while generating the target, the plural loop finds the item whose quantity matches an unsupported form. It logs wrnIgnoredUnsupportedPluralForm with the form and line number, then continues without touching the element. The item therefore survives into the target file, even though the language has no such form. The fix in the parser is to remove that XElement after logging. The warning text should then read "Removed the plural form '{0}' at line {1}…". That keeps it honest and in line with the other "Removed…" warnings in this strings class. The placeholders stay the same, so the format call needs no change.

The removal happens only when an item is actually found. If the form is simply absent, nothing is logged, as now. A test should generate a target whose language lacks, say, "few" while the source has it. It should check that the item is gone from the output and that the warning says "Removed".